The battle code is cluttered with explicit float casts that do nothing, such as on the left side of the stat-total comparison in BattleAi's consumable decision. Strip these redundant conversions across the battle logic so it reads more easily, without changing any AI or damage behaviour.

In BattleAi, the enemy uses a consumable when several conditions hold. It must have consumables, its team must have more than one alive unit, and a random roll must exceed 0.5. It also checks that battleUnit's GetStatTotal() is greater than the current unit's GetStatTotal(). Both sides of that comparison are cast to float. Because the right side is already a float, C# promotes the left side on its own, so the left cast adds nothing. I drop it and keep the right one, which is enough to make this a float comparison.

The same pattern recurs across related files: CritStrikeBehavior, BattleGroupEntity, ChainStrikeBehavior and AreaStrikeBehavior. There, (float) is wrapped around an integer that is then multiplied by a float-returning GetValue(), or divided by an already-cast float. Implicit promotion gives the same result, so I remove those casts too and leave the ones that decide the arithmetic type, such as the (float) divisor. Nothing should change at runtime. A check should confirm that the AI's consumable choice, the damage bonuses and the durability loss come out the same for fixed inputs and fixed random seeds.